The EP printout mapping code still depends on the shared Certificates.Extensions helpers and the TD presenter contracts. That ties the printout package to those assemblies when it is installed and run in a host. The mappers should build and behave the same without either dependency.

In this mapper, the device's ranges are mapped by calling ToArray on device.Ranges and then a ConvertAll extension that comes from PRIRONOR.Certificates.Extensions. The PRIRONOR.TD.Contracts.Presenter import looks unused here. Both using directives are what keep the file tied to those packages. The sibling mappers import the TD presenter contracts too, two of them also import the extensions, and one of them calls IsNullOrEmpty on the eccentricity data. So the whole mapping folder needs the same cleanup, not just this file.

I will swap the extension for System.Array.ConvertAll over device.Ranges.ToArray(). That is the framework's own call, and it should give the same mapped array through MapRange(range, duom). I use the fully qualified name because this file has no using System. In the other mapper, I will write the null-or-empty check out by hand instead of adding a replacement helper. I assume the extension ConvertAll was a thin wrapper over the framework call, but that still needs a check. A test should map a device with several ranges and assert that the order and the values are kept. It should also render a printout through a host to show that the package installs without the removed assemblies.